The battle tests have no shared way to open the Game scene, wait for it to be playable, find the bots, or land a hit on a mech. Each test would repeat that setup by hand. Shared helpers are wanted so the fight tests (turning, firing, damage, kills) stay short and consistent.

Host already gives tests Fresh, Open, Until and Find, plus a menu accessor that returns the MenuManager. Opening Game for a fight takes more than that. The test has to set gameMode, give the mech a name, and wait until Main.Instance.gm.needtostart so Init has finished loading the level. I'll wrap all of that in Battle(mode). The default is 1, single mode, because most fight tests want the lone-bot setup, and the bot-count tests pass 2. The one test that checks the loading bar will keep doing the steps itself, because it asserts on what happens in between.

Bots() filters FindObjectsOfType<PlayerController> on isBot, so tests can wait for a bot count. Shoot() is the direct way to test damage. It instantiates the bullet from the target's mechWeapons[0] prefab at the target's position, sets numMechOwner and damage, and advances one frame so the hit resolves. Tests should check that the armour-then-health order and the kill payout follow from that hit.